The database upgrade step classes in Ox.DataPlug.Application.VersX still refer to the data-access layer under its old Framework.Sys.ITCData root namespace. That layer (ITCSQLCommande, ITCTypeRequete, ITCManagerDriver) now lives under IxdeNia.Sys.ITCData. As long as these steps point at the old namespace, they will not compile against the current library, and the upgrade chain that adds columns and migrates data cannot run. The steps should build and work against the renamed library exactly as they do today, with no change to their SQL or control flow.

This step has two methods. Init runs cst_ColumnExists through ITCManagerDriver.ExecuteScalar and sets _Exists when the scalar comes back as 1. Execute relies on Init having run first. If _Exists is false, it runs cst_AlterAddIsDefault through ExecuteNonQuery. A non-zero result gives NewResultOK, and zero gives the ErrorUpdatingDatabase error. Both commands are built with ITCTypeRequete.Normal and CommandType.Text. Everything reaches the data layer through Framework.Sys.ITCData, both in the using directives and in the fully qualified `new Framework.Sys.ITCData.Data.ExpertSQL.ITCSQLCommande(...)` expressions.

The cause is only the namespace move of the ITCData library to IxdeNia.Sys.ITCData. I could rely on the using directives alone and shorten the qualified constructor calls. That would be tidier, but it widens the change and invites name clashes if other namespaces expose similar types. So I will keep each qualified name and only swap the root. That keeps this step in the same form as its sibling steps. The sibling steps use the same pattern: the geographic-zone migration, the quantity column alterations, and the address-columns step that calls ITCManagerDriver fully qualified and builds a List of ITCSQLCommande. Each of them needs the same rename, both in its using lines and in every inline qualified reference.

Behaviour has to stay identical. That means the same constants, the same ITCTypeRequete values (Normal here, Execute in the address step), the same ExecuteScalar-as-Int32? check against 1, and the same zero/non-zero handling. I must not touch the step ordering that other steps document, for example the EUZone drop coming last. I must also check that no Framework.Sys.ITCData reference survives anywhere, including project references and any step not yet opened. A single leftover would break the build.

The compiler is the main check. Past that, a test should confirm three things. Init sets _Exists only when the existence query returns 1. Execute skips the ALTER when the column is already there. Execute returns the error result when ExecuteNonQuery reports zero. It is probably worth running the full upgrade chain once against a database on the old schema to confirm it still migrates.